After the glider crashes into a rag doll and the fail screen appears, the gamepad stays dead. The button press that should retry or start the next flight does nothing, so the player is stuck. A button that was held through the crash should work again once it has been released and pressed anew.

Right now disableGamePad sets a `reading` flag to false and clears JoyData. Update then returns early until SetPlatformGamePad turns reading back on. After a crash nothing reads the pad, so the fail screen cannot be dismissed by button and the next level cannot be started. Switching reading back on after the crash would bring back the problem the flag probably guarded against: a button held at the moment of impact would count straight away as a retry press. So I'll keep reading all the time. Instead, disableGamePad remembers which of Button1–3 on each joystick are down at that moment. A per-button read ignores those buttons until they go up, then forgets them. The axes keep updating, and SetPlatformGamePad no longer has to re-enable anything.

The test should hold Button1Joy1 through the crash. It then checks that the fail screen shows and that level.control is still true while the button is held. Next it releases the button, presses it again, and checks that control goes false. Finally it builds the next level, calls WaitForStart on its glider, and checks that a press enables follow.